Exporting a flowsheet loaded from a drawing XML as static SVG gives wrong output for ABE blocks. Each top-level block writes its XAML wrapper elements into the SVG. Nested equipment is drawn as XAML, or not drawn in its block. The SVG should contain only SVG elements, and nested icons (for example M-101 under P-101) should appear inside their parent block's group.

Today the ABE block's GenXaml2 takes a bSvg flag but ignores it in two places. A block that is not a `_subpart` always writes its outer element, either a stand-alone Canvas or a yy:Block, with the escaped ID. It also always writes the matching closing tag. Those elements are XAML and have no place in SVG. The sub-block loop calls `blk.GenXaml(..., false, false)`, which goes through the XAML-only overload and drops bSvg entirely. So nested blocks are rendered as XAML even when the caller asked for SVG.

The fix is to skip the open and close wrapper when bSvg is set. I also call GenXaml2 directly on sub-blocks, mapping nIndependent to 1 or 0 and passing bSvg through. That beats branching only at the caller, because nesting can go deeper. The base region Rectangle in the shared icon code has the same problem and needs the same guard. A test should load drawing.xml, render SVG, and check two things: every element's local name looks like SVG, and P-101's group contains M-101's icon group. That means exposing LoadDrawing to the SVG tests.